Callers of InitializeContextAndBuildDictionaries must always pass a schema-update progress callback, even when they have nothing to report, such as exports that open a fresh target database or test fixtures. The callback should be optional. There is also a File name clash to settle.

Today InitializeContextAndBuildDictionaries takes a DoublePicsEntities context and an ISchemaUpdateProgressCallbacks, and passes the callback straight to SchemaTools.InitializeContext. New callers are coming that have no progress UI, for example the database export routine and the test base class, so for them the second argument only adds noise. I will give schemaUpdateProgress a default of null. I still need to check that SchemaTools.InitializeContext handles a null callback without dereferencing it. Existing callers that pass one keep working unchanged.

This file imports both SolriNix.DoublePics.StoreModel, which has its own File type, and System.IO. To settle which File is meant, I will add an alias, File = System.IO.File, as another LogicalModel file does. A test should open a freshly created collection through InitializeContextAndBuildDictionaries without a callback and check that initialization succeeds.